The CGM command wrapper sources, starting with the InteriorStyle wrapper, qualify every Aspose.CAD type through an inconsistent mix of alias names. Some files use AsposeCAD, some use hash-suffixed aliases, and some use prefixed names for the interop namespaces. The result is hard to read, hard to diff across files, and awkward to review. I want each wrapper to name its Aspose.CAD types in one short, uniform, readable way. Marshalling, error handling and the values returned to Python must stay exactly as they are today.

This InteriorStyle wrapper brings in Aspose.CAD under the alias AsposeCAD and uses it with the double-colon qualifier everywhere a CAD type appears. That covers the two constructors, which take a CgmFile and optionally an int cast to InteriorStyle.Style. It also covers the `as` and `is` checks in the conversion and btp_IsAssignable helpers, the typeof used for the type handle, and the ReadFromBinary, WriteAsBinary and WriteAsClearText forwarders, which go through Command with IBinaryReader, IBinaryWriter and IClearTextWriter. Finally it covers the Value getter and setter, which cast between int and the Style enum.

Nothing here is broken at runtime. The problem is that the wrapper sources disagree on how to spell the same thing. The ClipRectangle wrapper uses opaque aliases like WrpCs_PClR_6ACAF70A. The InheritanceFilter wrapper aliases the interop namespace as SiInterop and also declares an SiReflection alias. InterpolatedInterior uses WrpNs_Cgm_Class for the Classes namespace. Reading one file does not help with reading the next.

For this file I rename the alias to CAD and replace every AsposeCAD:: qualifier with CAD::. I keep the alias-qualified form rather than switching to plain `using Aspose.CAD.FileFormats.Cgm.Commands` imports, which is what the ClipRectangle file moves to. The reason is that this wrapper's own namespace already nests names like WrpNs_Aspose.WrpNs_CAD. The `::` qualifier makes resolution explicit: CAD:: can only mean the alias, never a namespace or type. Dropping to unqualified names in the wrapper namespace risks clashes I would have to check case by case.

The one thing to watch is that the new alias name CAD does not collide with anything already visible in this file, whether a type or namespace called CAD. Because I always use `CAD::` rather than `CAD.`, the compiler binds to the alias. If some other declaration conflicted with it, the build would fail rather than pick the wrong thing.

Behaviour must not shift in any way. The unchecked int-to-Style cast in the second constructor and the Value setter stays. So do the 0-on-failure return of the Value getter, the direct CgmFile cast that throws on a wrong handle, and the lack of a try block in btp_IsAssignable. The existing comments describing these remain accurate and stay put. The Command cast before the read and write calls also stays.

The same cleanup has to happen in the sibling wrappers. InterpolatedInterior gets CAD, with CgmClasses in place of WrpNs_Cgm_Class. ClipRectangle drops its hashed aliases in favour of the imported type names. InheritanceFilter gets Interop and WrpGenGeneric and loses the SiReflection alias, which probably has no remaining users there, though that needs a look. Other files that share these alias names probably need the same pass.

Since this is a pure rename, a test should confirm that the assembly compiles and that the exported entry points behave as before. Constructing an InteriorStyle from a CgmFile handle should return a non-zero handle. Setting Value to a defined Style int and reading it back should give the same int. btp_IsAssignable should return 1 for an InteriorStyle handle and 0 for a handle of another non-null type.